Aimed bullets fired with the Fire overloads that take a destination often fly off in the wrong direction. A bullet taken from the pool can point differently from a fresh one fired at the same target. The sprite rotation for trajectories 1 to 4 also throws the heading far off, because the rotation is in degrees but the heading is in radians. On top of that, a bullet fired with any other trajectory value keeps whatever rotation it had last time. Aimed bullets should face their target on the first shot, whether the bullet is new or reused, with only the intended offset applied.

Right now both aiming Fire overloads, the green one and the violet one, call TurnToFace from the bullet's current spotlightAngle toward the destination. The step they pass is SpotlightTurnSpeed, which is 1 radian. So a single call can only turn the heading by up to 1 radian. A new bullet starts at 90, which Update and Draw read as radians, so it usually can't get all the way to the target in one call. A reused bullet starts from wherever its last shot left it, so its result is different again.

After turning, fRotation is added straight onto the angle. fRotation holds degrees (0, 90 and so on), so adding 90 to a radian heading spins it by many full turns plus a leftover, which is just garbage. And when Trajectoire is not between 1 and 4, fRotation is never assigned, so the last firing's value leaks into the new shot.

My fix is to make the turn step a half turn, MathHelper.Pi. Assuming TurnToFace wraps the angle difference into the range from minus pi to pi, which I still need to check, clamping to pi means the heading always lands exactly on the target. That removes the dependence on the previous angle without changing TurnToFace or the other callers that use it. Resetting spotlightAngle before the call would also work, but then the turn step would still quietly limit the result. I'll reset fRotation to 0 at the top of both overloads, so trajectories outside 1 to 4 add no offset. Then I'll add MathHelper.ToRadians(fRotation) instead of the raw degrees. The doc comments on SpotlightTurnSpeed, spotlightAngle and Fire need updating to match. The inline comment about reused bullets aiming differently goes away too.

Tests should check a few things. A fresh bullet and a reused bullet fired at the same point should get the same spotlightAngle. That angle should equal the atan2 heading to the destination, plus the radian form of the trajectory's rotation. Trajectoire 0 or 5 right after a 90-degree shot should get no offset. I should also check the edge case where the target is exactly opposite the current heading, where the difference is pi.